In the mission generator, the code that picks where heavy and light cargo is loaded and unloaded uses cryptic local names, lHp and uHp. A reader cannot tell at a glance that one is the load-place index and the other is the unload-place index. That makes the "redraw until they differ" logic harder to follow and to maintain. I want these locals to say what they hold. Mission generation must behave exactly as it does now, including the error path taken when a cargo type has only one place.

For each cargo type, the generator first draws an index into the place array with Random.Range and uses it for LoadHere. It starts the unload index equal to that, and while there is more than one place it redraws until the two differ. With one place it logs "Heavy Susla-huyusla" or "Light Susla-huyusla" and calls Debug.Break, so the unload ends up equal to the load. The two blocks are near copies, and both use lHp and uHp as names. The names don't explain themselves, and that is the whole problem.

I'll rename them loadIndex and unloadIndex in both branches. It is tempting to go further, for example folding the two branches into one helper that takes a place array. I'm keeping this to a pure rename so the behaviour, including the existing comments about the one-place case, clearly stays the same. Each pair is declared inside its own branch, so using the same names in the heavy and light blocks causes no clash. The log strings stay as they are; they are output, not identifiers. Distance is still computed from LoadHere and UnloadHere after the branches, and nothing there changes.

The renames are local to the method, so no callers are affected. Every use has to be updated, though: the declarations, the LoadHere lookup, the while condition, the redraw and the final UnloadHere lookup, in both branches. A single leftover would fail to compile rather than break quietly. I'm doing similar renames in CarController's waypoint steering code at the same time. A test, if one is written, should check that with two or more places the chosen load and unload places always differ. With exactly one place, it should check that the error is logged and both transforms are the same.